The password check used by the admin console accepts any password that is non-empty, uses only allowed characters, and does not contain the NG word (such as the user name). It places no requirement on the mix of character kinds. The login-user change dialog should be able to insist that a new password mixes at least three of four kinds: uppercase letters, lowercase letters, digits and symbols. Today a password such as "abcdefg12" is accepted, which weakens the account policy.

Right now PasswordEffectCheck returns 1 for an empty password, 2 for disallowed characters, 3 when the NG word appears (compared case-insensitively), and 0 otherwise. The passwordType parameter is already there, but ePasswordType has only NoCheck, so the argument does nothing. I'll add a Mix3 member to that enum instead of adding a separate bool or a new method. The signature then stays the same for every caller, and the enum stays open to other policies later. I'm giving it the value 3 so the number matches the required count of kinds.

The new rule runs last, after the empty, character and NG-word checks, so those existing codes keep their priority. It returns a new code, 4, and I'll add that to the return documentation. To count kinds I'll use LINQ over the string: char.IsUpper, char.IsLower and char.IsDigit each add one if any character matches. A symbol counts when not every character passes char.IsLetterOrDigit. Since the allowed-character check has already passed, any non-alphanumeric character is a permitted symbol. These tests are Unicode-aware, but the allowed set probably keeps this to ASCII.

Callers still need a look. The dialog should pass Mix3 and react to 4 by tinting the box and keeping OK disabled. Its current-password box should also accept the password symbol set. A test should show that "abcdefg12" is rejected and that a three-kind password passes.